The pause-menu spawning code is confusing to read. In the end-of-level script, the variable holding the loaded pause prefab is named as if it held a swing, and the jump-pause button calls it a confirmed prefab. We want clear, consistent naming so the code is easier to maintain, with no change in behaviour.

In EndLevelScript there are two branches that each pause audio when mute is 0. Each then loads a prefab from Resources, either "DashPause" or "WavePause", and instantiates it at the origin with transform.rotation. The local variable in both is called resourcedSwing, which looks like a leftover from other code and does not say what it holds. The button script that loads "JumpPause" calls the same thing confirmedPrefab. I'll rename all three to pausePrefab so the pattern reads the same everywhere. While I'm there I'll swap new Vector3(0, 0, 0) for Vector3.zero, which gives the same value.

This is a pure rename, so the resource names, the rotation and the mute check all stay as they are. I'm deliberately not pulling the load-and-spawn into a shared helper. That would mean touching more structure than a readability fix needs. Each variable is scoped to its own block, so reusing the name pausePrefab in both branches doesn't clash. There's nothing new to test. At most, a quick check that each pause still spawns at the origin.